The connected-site service has three problems. When it cannot create the user's home site in the DraneTo cloud, for example because the cloud is unreachable, it drops the error without a word, and the user never learns why their home site did not appear. The service also never fills in the connected site's name, so it is always empty. The best-bandwidth value is likewise never set. A failure to create the home site should show the user a warning banner that includes the error message. The site name and required bandwidth should match the current site.

Today the home-site creation path wraps the cloud call in a try block, but its catch of Exception is empty. Any failure is swallowed, and the code goes straight on to RescanSiteForCloudMatch. ItsSiteName and ItsBestBandwidth are get-only auto-properties that nothing assigns, so they stay null. Meanwhile the method that takes a site map and site sets ItsConnectedSite, ItsSiteId and ItsSiteType from the site. PublishRequiredBandwidth computes the required bandwidth and publishes it on UpdatedMinBandwidthEvent, but never keeps it.

For the error, I will catch the exception and publish a ShowBannerRequestEvent with a warning BannerDetails at the TestIssues banner priority. The text will be a fixed prefix, "Your home site could not be made in the DraneTo cloud:", followed by exception.Message. Using the banner event fits how the service already talks to the UI through the event aggregator, rather than rethrowing into what is probably a fire-and-forget flow. RescanSiteForCloudMatch should still run after the catch, so the rest of the flow does not change.

For the properties, I will give both private setters. ItsSiteName will be assigned from site?.ItsSiteName right next to ItsSiteId and ItsSiteType, so a null site clears it the same way. ItsBestBandwidth will be stored inside PublishRequiredBandwidth, so the stored value and the published value cannot drift apart. If the provider is null, the value becomes null, which matches what gets published.

Tests should check two things. First, after matching a site, ItsSiteName equals the site's name and ItsBestBandwidth carries the required download speed. Second, an end-to-end run with the cloud pointed at an unreachable address shows a banner message that starts with the home-site prefix.